In `autoUpdateCheck`, several local variables have cryptic names. `i` holds the server's range reply, `fn` holds the game folder path, and `folderEx` is a flag that actually tells whether a file exists. The misleading names make the checksum loop hard to follow and easy to misread. Rename them to say what they hold, without changing behaviour.

Right now `autoUpdateCheck` stores the reply from `getchecksumfiles` in a string called `i`. That reply is two comma-separated integers, the upper and lower bounds. It builds the game directory with `Path.Combine(this.gamesPATH, this.gamePATH)` into `fn`. Then, for each entry, it checks `File.Exists(path)` into `folderEx`. `folderEx` is the worst of the three, because it suggests a directory check when the call tests for a file. `i` reads like a loop counter, which is confusing next to `k` and `j`. I'll rename them to `range`, `gameFolder` and `fileExists`. I'll also update the comment that mentions `fn` dropping out when `s` is rooted, so it names `gameFolder`.

This is a pure rename with no logic change. The split, the two `Convert.ToInt32` calls and the existence test stay exactly as they are. I'll leave `k`, `j` and `s` alone to keep the change narrow. `s` is reused for both the service object and the entry name, which deserves its own look. I need to make sure no other use of `i`, `fn` or `folderEx` remains further down the method, or the build breaks. Existing behaviour tests should pass unchanged. A check that a "12,3" reply still covers entries 3 through 12 would confirm nothing shifted.